When a project directory holds more than one .mpr file at its top level, matching it against a project currently throws instead of treating the directory as no match. Such directories should simply be skipped, so that one ambiguous folder does not break opening or recognising projects.

Right now the opener lists the top-level *.mpr files in ProjectDirectory and calls SingleOrDefault on the result. Zero files gives null, which the string.IsNullOrEmpty check already handles, and one file gives its path. Two or more files make SingleOrDefault throw an InvalidOperationException. The existing comment even notes this. A directory with several .mpr files is a plausible thing for a user to have, and an exception there is the wrong result. Such a directory cannot be matched to a single checkout, so it should count as no match.

I'll materialise the list and take the single entry only when Count is exactly 1, otherwise null. That way the existing empty check covers both the zero and the many case. I prefer this to a try/catch around SingleOrDefault because it states the rule directly. The same pattern exists where localCheckoutFactory.TryCreate is used, so I'll change it there in the same way. Tests should cover zero, one, and two .mpr files in the directory, with two giving no match and no exception.